The GUI state and display type names are being reworked across the configuration GUI. This expando panel still checks the old Scanning/Imported states and the Sample display. It should follow the new Running/Stopped states and the Texture display, so it shows and enables exactly as before.

Today SetEnabled turns the expando on when the GUI state is Scanning or Imported and facets edition mode is off. SetVisible shows it only when the scan is valid, the display type is Sample and texture is supported. The GuiState and DisplayType members these checks use are being replaced project-wide, so the old names probably no longer exist. Sibling texture controls are moving from Scanning to Running and from Imported to Stopped, so I apply the same mapping here. The panel is texture-specific, so the Sample display becomes Texture.

I keep the existing shape of both methods and change only the enum members. I don't fold them into a shared helper, so they stay consistent with the neighbouring classes. The facets-edition guard and the IsTextureSupported gate stay as they are.

A test should check these cases:
- Enabled in Running and in Stopped when facets edition is off.
- Disabled when facets edition is on, and in any other state.
- Visible only for Texture with a valid scan and texture support.

Any remaining references to the old names in other files still need a search.